Two local variable names in DynamicRoad are confusing and make the code harder to read. The collider-shred start index is declared with a misspelled name ("Shre" where "Shred" is meant). The colour used to draw debug gizmos for the first, current and last road pieces carries an "n" prefix that in this codebase marks integers, and its name says nothing about its purpose. Both names should be corrected so they match their meaning and the file's naming conventions, with no change in behaviour.

In the method that computes the current collider shred index, the local holding the product of nShredBetweenControlPointStartIndex and m_nShredBetweenControlPointCount is named nColliderShreStartIndex. The typo breaks searches for "Shred" and jars with the neighbouring names nShredByPieceCount and m_nCurrentColliderShredIndex. I'll rename it to nColliderShredStartIndex and update its one use: the line that divides by nShredByPieceCount and multiplies back to get m_nCurrentColliderShredIndex. The integer arithmetic stays the same, so the index still rounds down to a multiple of nShredByPieceCount.

In the gizmo drawing code, a single Color local called nUsedColor is reused for the three spheres (red, green and blue, each with alpha fAlpha of 0.25) drawn at the debugPosition of m_firstRoadPiece, m_currentRoadPiece and m_lastRoadPiece. The file uses n for ints and f for floats, so an n prefix on a Color is misleading. I'd call it gizmoColor. I'm leaving it unprefixed because nothing shown uses a colour prefix, and the name now says what the value is for. I could split it into three separate locals, but one reused variable, assigned before each Gizmos.color write, is already clear, so I'll only rename it.

Both variables are locals, so nothing outside their methods can refer to them. No other code changes, and no serialized fields or public members are affected. The risk is a missed occurrence, which would stop compilation rather than change behaviour. No new test is needed. It is enough that the project compiles and that any existing checks on collider shred indexing and the gizmo drawing still behave as before.